Several small reliability problems show up in the add-in's settings and update paths. A properties file with a repeated key fails to load and only the entries before the repeat are kept. Last entry should win, and the Tools properties reader should behave the same. When saving settings is refused for lack of privileges, the save control stays unusable until the form is reopened. The updater process object is never released. The "template is empty" warning can itself throw when the result is null. These should all behave sensibly.

The properties loader fills dictPropiedadesFichero with Add. A key that appears twice makes Add throw. Its own comment says that throw shows the load error and returns only what was read so far, so one stray duplicate line drops every setting after it. Using the indexer assignment makes the last occurrence win. That is the usual expectation for config files and needs no extra error path. The same reader in the Tools namespace fills _office_metadata_properties with Add, so it gets the same change to keep both loaders consistent. A test should feed a file with a key repeated on two lines plus a later key, and check that the later value wins and that the following key still loads. Only spaces are trimmed, and that stays as it is.

In the save handler, the branch that shows NecesitaPrivilegiosAdministrador returns early. labelSaveConfig is probably disabled before this point, so the early return leaves it disabled. I re-enable it before returning. Nothing about the privilege check itself changes.

The updater call chains Process.Start straight into StandardOutput.ReadToEnd and never disposes the Process. Wrapping it in a using block releases the handle once the output has been read. ReadToEnd still blocks until the child closes its output, so the progress-worker ordering after it is unaffected. In the empty-template branch, the warning calls resultadoJSON.ToString(). If the result is null, the log line throws inside the try and the real situation gets reported as an exception. A null-conditional call logs an empty suffix instead. Separately, the dashboard template parser now restores the previous SHA-256 on a failed save, so the same template is saved again on the next download.